Clicking the debug menu buttons on the Preloader screen (FPS, quality, vsync, Start) should work without errors and lead on to the main menu. Today they probably raise errors because the Preloader has no game to play a click sound through. Separately, the results-screen share message should read just "I flew around the world!", without the current language name in front.

The Preloader debug menu builds each button with the shared Button helper. It looks up the matching "On…Click" method on Preloader by reflection and invokes it. That helper probably hooks in a click sound played through Game, and Game does not exist yet while the Preloader is showing, so every click can log an error. I don't want to add a guard for a missing Game inside the helper, which every in-game screen uses. Instead, for these buttons only, I'll build the element with Ui using Image and Button components and attach the reflected handler to onClick directly. A short comment will say why there is no click sound here.

The share text currently starts with Game.Language.CurrentLanguage() and a colon, which is debug noise in a player-facing message, so I'll drop it. The test should click FPS30, Quality2, VSync1 and Start, run a number of frames, and then check the scene is Main, the frame rate is 30, QualitySettings.masterTextureLimit is 2, vSyncCount is 1, MainMenu exists and Engine.Errors is empty.